The `Shoot` parameter named `sender` on weapon transporters is a misleading name. It is actually the layer mask for the hit test, not the shooter. I want it named for what it holds across every transporter, so readers stop guessing about hit filtering.

In `TestBulletTransporter.Shoot`, the parameter is declared as a `LayerMask` called `sender` and is only used as the mask for `Physics.Raycast`, cast with `(int)sender`. The abstract `BaseWeaponTransporter.Shoot` uses the same name, and so do the other overrides, such as the melee and area ones. The name suggests the shooting object, which confuses anyone working out what the raycast can hit. I'll rename it to `layerMask` in the base signature and in every override, and update the XML comments that mention `sender`. C# doesn't require override parameter names to match the base, but keeping them consistent avoids confusion with named arguments.

Since `LayerMask` converts implicitly to `int`, I can drop the explicit `(int)` cast here and pass `layerMask` directly. The mask's value stays the same, so the filtering doesn't change. The melee transporter's `.value` keeps working under the new name. Callers that pass the argument positionally are unaffected. Any call that uses `sender:` as a named argument still needs a search. The main check is that the project compiles, plus a quick check that a ray limited to a given mask still skips layers outside it.